Writing the name table back to a compound file destroys it when the stored table carries a format version that this code may not update. The version check fails only after the stored stream has already been opened for create and truncated, so the exception arrives too late and names become unreadable. A refused write should leave the existing table intact. The name table streams should also be released after each read or write.

Today the write path opens the table stream with FileMode.Create first. Only then, in the branch where _fileFormatVersion is already set, does it call IsUpdatableBy(_defaultFormatVersionTuple) and throw NameTableVersionMismatchWrite. By that point the create has probably already emptied the stored table. The fix is to move the check ahead of the open and guard it with a null test on _fileFormatVersion. A null version means we are writing a table of our own, so there is nothing to refuse. The else branch then only bumps UpdaterVersion and writes. I could keep the check where it is and try to restore the old bytes afterwards, but refusing before anything is touched is simpler and cannot half-fail.

I am also turning the local fileStream into a using declaration in both the read and the write paths, so the stream is disposed even when FormatVersion.Read unwinds. Otherwise a leaked open stream could block a later open. A test should do the following: write a name long enough to need the table, then patch the stored updater version to something like 9.0 and close. Next, reopen read-write and check that writing another long name throws InvalidOperationException. Finally, reopen read-only and check that the earlier name still reads back.